The settings-prompt flow in the DB creation tool tracks whether saved settings were loaded using a local flag named `readed`, which is ungrammatical and reads poorly. Rename it so the code reads clearly, with no change to how the tool behaves.

The local boolean `readed` records whether the settings file was deserialized into a `SystemDataSource`. It is set true after a successful `XSerializer.DeSerialize` of the file contents, and false when the file is missing or reading fails, in which case an empty source is created. Inside the `while (!proceed)` loop, `!readed` decides whether to prompt for the server address and the other values. After the user answers "y" to changing settings, the flag is cleared so the next pass asks for everything. The name is not an English word, and a comment repeats it, so I'll rename it to `loaded`, which matches what it means.

This is a pure rename. Every assignment, the loop condition, and the one comment that mentions the flag by name need updating so nothing refers to the old name. The flag is local, so nothing outside the method should depend on it, though a quick search to confirm is worthwhile. Behaviour stays identical, so the existing flows are enough to check it: no settings file, an unreadable file, and a valid file followed by answering "y".